The custom-painted control breaks after its first paint. On later paints it tries to draw through a drawing context that was disposed at the end of the previous paint. Every repaint should work, not only the first, while the control keeps reusing its cached bitmap.

Right now OnPaint creates mImage and mGraphicContext together, only when mImage is null. At the end of each paint it disposes mGraphicContext. On the second paint mImage already exists, so no new context is made, and BeginContainer, Clear and the drawing calls all run on a disposed Graphics. That probably throws or draws nothing. The existing comment even says mImage "still points to" the context, which is the wrong mental model. The bitmap doesn't own the context.

One fix would be to stop disposing the context and keep it for the control's lifetime. But that holds a GDI+ object open between paints, and the dispose then needs to move somewhere else. It's simpler to keep the bitmap cached and call Graphics.FromImage(mImage) on every paint, matching the dispose at the end. I'll update both comments to describe this. A test should paint twice and check that the second paint neither throws nor leaves the output blank. The bitmap is still sized only once, so a resize still won't change it.